The per-frame battle printout covers damage and heal numbers, units entering and dying, labels and engine logs, but it says nothing about sounds. Anyone reading it cannot tell which sound effects played or when. Each sound that plays should appear in the printout under the frame it happened in.

Show already tracks what it has printed. It uses a reference-keyed seen set for units, a counts dictionary, and labelTexts for label changes, and it prints each new observation with Stamp after a frame. Sounds are missing from this. The engine probably records each played clip in Engine.Played, which reads as a growing list with name on each entry; that still needs a check. Because the list only grows, I keep an int cursor of how many entries I have printed. Each frame I print the entries from that cursor up to Engine.Played.Count and advance it. A seen set would wrongly hide a clip that plays twice, and diffing the whole list each frame is more work for the same result.

If several sounds play in one frame, they all come out under that frame's stamp, in order. If Engine.Played were ever cleared, the cursor would be past the end and the loop would print nothing until the list grew back past it. I should confirm the list is never cleared. The class summary needs to mention sounds too. A test should check that a clip played twice prints twice, that nothing repeats across frames, and that the order matches play order.